The owner-draw routine in PrinterComboBox uses local names that break the naming convention used everywhere else in the class. The DrawItemState copy is called `istStates` and the typographic StringFormat is called `tf`. Neither has the type prefix that `objBounds`, `objBrush` and `objPrinter` carry. This makes the drawing code harder to read and review alongside the rest of the project. I want these locals brought in line with the convention, with no change to how printer items are drawn or behave.

In the DrawItem handling, once an item turns out to be a Printer, the code copies `e.State` into a local named `istStates`. It then builds a typographic StringFormat named `tf`, sets it to middle-left alignment with NoWrap and EllipsisCharacter trimming, and uses it to draw the printer name. `istStates` is then tested three times: Disabled picks GrayText, Selected picks HighlightText, and Focus triggers `e.DrawFocusRectangle()`. The surrounding locals all use prefixes like `obj`, `str` and `i`. Against those, `istStates` reads like a typo and `tf` is opaque.

I'll rename `tf` to `objFormat` and `istStates` to `intStates`. I considered removing the state local and reading `e.State` directly at each check, which the code allows. I'm keeping the local so this stays a pure rename. The `int` prefix is not strictly accurate for an enum, but it follows the convention already in use. Every reference has to be updated: the alignment call, the two format property assignments, the argument to the DrawString call, and all three state checks. Missing one would fail to compile, so the compiler catches any gaps. The other files in this change probably apply similar renames, and each of them needs the same care.

Behaviour must not change. The same brushes, format flags, trimming and focus rectangle should result for every state combination. This is a local rename, so a build plus a quick visual check of disabled, selected and focused items in the combo box is enough. No new test is needed.